The company-maintainer documents view model can't be opened from a navigation context with a free-form parameter carrying the company and certificate ids. Callers need to open it that way, with a list of files, an action to run after saving, and a callback that reloads the document list once a save finishes.

The class already keeps `_refresh`, `_certificateId` and `_companyId` fields, and an existing doc comment says each key in its input is optional and that a missing key leaves the field null. However, no constructor takes an `INavigationContext` together with an opaque parameter. I'll add one that passes the navigation context, a null second argument, the close-after-save action, the files and the parameter to the base constructor, and then stores `refresh` in `_refresh`. The base constructor's signature probably comes from the common services namespace. That namespace needs a using directive so `INavigationContext` resolves.

I'm passing the parameter through to the base rather than parsing ids here. That assumes the base, or the existing key handling, fills in the company and certificate ids. I still need to check that. The null second argument also needs a look to confirm the base tolerates it. A test should pin down that a save calls the after-save action and then invokes `refresh`, and that a parameter with missing keys leaves the ids null without throwing.